The investigations loader and the prescriptions loader each carry their own private copy of the same dd/MM/yyyy-to-yyyy-MM-dd date conversion, and the dynamic form page inlines a third version. This leaves three places that can drift apart, and the form page treats an unparseable date differently from the other two. I want one shared conversion that behaves the same everywhere.

Right now `LoadLastInvestigations` calls a private `ToSqlDate` helper in its own "Helpers" region. That helper parses the text with `GenFunction.ConvertToDate` using "dd/MM/yyyy" and returns the day as invariant "yyyy-MM-dd", or "" when parsing fails. The prescriptions class has an identical private copy. `GetFormData` does the same conversion inline but leaves the value Nothing on failure, and its SQL checks `@p4 IS NULL`. I'm moving the helper onto `DatabaseManager` as a Public Shared `ToSqlDate`, since that class runs the SQL these strings feed, so the parameter format can live with the database code. I don't want a separate utility module just for this. Both private copies and their regions go, and each call site switches to `DatabaseManager.ToSqlDate`.

The form page has to change with it. Because the shared helper returns "" and not Nothing, the empty checks there become `@p4 = ''` and `@p5 = ''`. I pass `objDto.FromDate & ""` so a Nothing date arrives as "". Tests should cover a valid date like 05/03/2024 becoming 2024-03-05, and empty or malformed text giving "". For the form page they should also show that blank bounds still apply no date filter.